Checking the signer's certificate of a PKCS#7 file fails on current .NET. X509Certificate2.Import is obsolete there and throws instead of loading the certificate. The verifier should load the signer's and the intermediate certificates so chain validation runs and reports its verdict as before.

In VerificadorCertificados the BouncyCastle certificate is converted to a System X509Certificate2 by creating an empty object and then calling Import with certificado.GetEncoded(). The same happens inside the loop over Lista_aux, where each candidate certificate is imported into a fresh x509 before a new X509Chain is built for it. On .NET Core and later, X509Certificate2 cannot be changed after it is created, and Import throws PlatformNotSupportedException. So validation stops before chain.Build can run. The fix is to build the X509Certificate2 directly from the encoded bytes with the byte-array constructor.

For X509_forVerify I assign a new instance instead of mutating the existing one. Its earlier declaration probably still creates an empty certificate that is now never used, which is worth a look. In the loop, the item from Lista_aux probably isn't typed precisely enough for overload resolution, so I cast GetEncoded's result to Byte(). A test should confirm that a valid signed file and a file with intermediate certificates both reach chain validation and give the same verdict as before, without throwing.